Two problems show up in model transactions. First, when one object changes twice inside a single transaction, for example a signal connection that is created and then moved into a communication package, a subscribed listener can receive the same step more than once. It should get one call per transaction, each step once, with the final parent. Second, an explicit undo that asks to include hidden transactions does nothing when only hidden entries remain on the undo stack. It should undo them and make them redoable.

ExecutedTransactionStep.GetHashCode mixes ChangeType, AffectedObject and AffectedParent, and its own comment admits that equal steps with different parents can then hash differently. Equals probably compares only ChangeType and AffectedObject, so any hash-based dedup of steps breaks. A connection that is added under the application and then moved to a package gives two Add steps that are equal but land in different buckets, and both reach the listener. I will drop AffectedParent from the hash so it uses the same fields as Equals. The other option, adding the parent to Equals, would turn these into distinct steps on purpose, which is the opposite of what I want. The kept step should carry the package as its parent. The notification code that picks which duplicate survives still needs a look to confirm it keeps the latest parent.

In the transaction manager's undo loop, hidden entries on top are popped until one visible entry is undone, but the condition calls IsUndoStackEmpty() without an argument. That overload probably treats a stack holding only hidden entries as empty. So even when explicitlyUndoHiddenTransactions is true, hidden entries at the bottom are never reached. I will pass the flag into IsUndoStackEmpty and update the comment to match. A plain undo keeps leaving them alone.

For tests, I will reuse the connection test fixture's Model, which means changing it from private to internal. The first test subscribes a listener, then connects and moves in one edit. It checks that the connection's parent is the package, that there is exactly one listener call with no repeated steps, a single Add for the connection, and that this Add has the package as parent. The second test adds one hidden process. A plain undo should leave it in place, an explicit undo should remove it, and the redo descriptions should then list "hidden".